Several UI tests read and click menu rows through the rows' data models. They call Click or DoubleClick on the data, or read Items, Data.Name and Details.Value. That skips what the user sees and does. A test can pass even when the row never shows or its button does not work. The tests should read each row's visible text and click its on-screen button, the way a user would.

Some test files now have their own Rows helper. These filter SelectableMenuItemView instances on activeInHierarchy and a non-null Data, then join Data.Name. To click, the tests go through the model: ObjectSelectorMenu.Items[0].Click(), or Row(...).DoubleClick(). So a row that exists in the model but is never drawn, or a button that does nothing, would not fail any test. I want a shared Rows in ProgramRun. It reads a named TMP_Text child under each row, "Name" by default and "Details" where a test needs the second label. With that, the Details checks that used row.Details.Value can compare the visible text instead. ClickRow waits up to 1000 steps for the name to appear in Rows and uses its index as the 1-based #n suffix of the click command path. That path is ListViewItem(Clone)/ButtonToggle/Button. I need to check that the Button#n ordinal really matches GetComponentsInChildren order.

A double click has to arrive as two real clicks close together. So I set FixedStep to 1/60 and put "frames 4" between the clicks, so whatever the first click starts gets its frames. I reset FixedStep in a finally block so a failed assert does not leak the setting into later tests. Callers then switch over. Pickers that used to assert Items.Count == 1 now click by the expected name. The material picker types into the search filter first, probably so "m13a Red Brick" is among the rows the list shows. Tests should confirm that each double click still produces its event and popup.